On the ward contact page, a missing contact detail still leaves its button on screen. A blank landline number or call-centre number only raises an alert. An empty e-mail value raises no alert and shows an e-mail button with no text. When no row comes back for the account, the call-centre button also stays visible. Each contact button should appear only when it has a usable value behind it. Otherwise users see empty or dead buttons they can tap.

Right now, for the landline and call-centre numbers, a trimmed empty value only triggers DisplayAlert. The button's IsVisible is left as it was, so a blank dial button can stay visible. The e-mail check is narrower. It alerts only when the value is non-empty and lacks '@'. An empty WardEmailID falls through to the else branch, and btnEmail is shown with empty text. In the no-data branch, the labels are cleared and btnDial and btnEmail are hidden, but btnCallCenterDial is forgotten.

The fix is to set IsVisible = false on the matching button before each alert. For the e-mail, I change the condition so that an empty value or one without '@' both count as unavailable, switching the && to || and the != "" to == "". I hide before awaiting the alert so the button is already gone while the dialog is up. In the no-data branch I add btnCallCenterDial.IsVisible = false next to the other two. I leave the alert texts as they are, and I update the comments to describe the new behaviour.

Edge cases: whitespace-only values are already caught by Trim. A value like "abc" with no '@' still alerts and now also hides the button. The else branches, which presumably set IsVisible true and the text, still need a look. They must really re-show a button if the page is reloaded for an account that has the value. A test should load an account with an empty landline, call-centre number and e-mail. It should check that each button is hidden and that the three alerts appear. It should also check that an unknown account hides all three buttons and shows "No Data Found".